The settings for the ELStAM change-list send case name send case types differently from the rest of the transmission code. They should use the shared names, so the change list sends as a query and only its confirmation sends as a confirmation.

Right now `TransmissionSettingsElstamAendListAbh` initialises `_type` to `ElstamAendListAbh`, and `Datenart` tests against `ElstamAendListBest`. The handler factory and the info-id mapping instead switch on `ElstamAenListAbh` and `ElstamAenListAbhConfirmation`. The whole send case type naming is being unified, so this class has to follow those names. Otherwise it no longer lines up with the types the constructor actually receives. I could keep the old spellings as extra enum aliases, but that would preserve the split naming this work is meant to remove. So I rename the references here instead.

The logic stays exactly as it is. `Datenart` returns "PostfachBestaetigung" only when `_type` equals the confirmation type, and "PostfachAnfrage" for everything else. That includes the field initializer, which the constructor always overwrites anyway. I also update the comment to name the new confirmation type. Any other references to the old spellings still need checking. A test should build the settings with `ElstamAenListAbhConfirmation` and expect "PostfachBestaetigung", then build them with `ElstamAenListAbh` and expect "PostfachAnfrage".